A pre-order notice (aviso) can't be turned into a work order today; staff have to create the OT by hand and then separately mark the aviso as handled. We want one action that, given the aviso and a chosen vehicle, opens the work order and leaves the aviso attended and linked to it.

The repository for avisos can currently only load, save and delete them. An aviso carries a description and can hold a vehicle, an attended flag and an OrdenTrabajoId, but nothing fills that link. I'll add a conversion method that takes the aviso id, the vehicle chosen by the user and the acting user. It builds an OrdenTrabajo with that VehiculoId and the aviso's Descripcion and lets _ordenTrabajoRepo.CrearAsync create it. I won't set ClienteId myself: the OT's client should come from its vehicle, and the presupuesto conversion now follows that same rule. Then I store the vehicle on the aviso, set Atendido to true, set OrdenTrabajoId and save.

If the aviso was deleted in the meantime, I return null and create nothing. I still need to check that _ordenTrabajoRepo is injected into this repository. A test should pin down three things: the OT exists with the aviso's description and vehicle, the aviso ends up attended with OrdenTrabajoId equal to the OT's Id, and an unknown id returns null without creating an OT.